The axis appearance page in the chart designer has a series-labels check box (checkBox6) that does nothing when it is toggled. Checking it should turn on series labels for the axis under edit, and unchecking it should turn them off. Today the box gives the user no way to control them.

The neighbouring boxes (checkBox5, checkBox7 and the rest) each have a CheckedChanged handler. Each handler first checks that appearanceUnderobservation is an AxisAppearance, then writes one setting on it. checkBox6 has no handler, and nothing wires its event, so clicking it changes no setting. I'll add checkBox6_CheckedChanged in the same shape as the others, with the same type guard. When the box is checked it sets Labels.SeriesLabels.Format to AxisSeriesLabelFormat.SeriesLabel, and when unchecked it sets it to AxisSeriesLabelFormat.None. I use Format rather than a visibility flag so the box maps onto the two enum values it stands for.

The handler also has to be attached in the component setup, next to the other checkBoxN subscriptions. If the observed appearance is not an axis, the guard makes the handler do nothing. A test should toggle the box on an axis appearance and assert that Format flips between SeriesLabel and None.